The test suite leaves folders behind in the system temp directory. Each run creates a fresh GUID-named folder for every game, HUD, pages, level-map, popup, lock and tutorial test, and nothing ever removes them, so they pile up across runs. The data tests also share one fixed temp folder between runs, so leftovers from one run can leak into the next. I want each test run to work in its own temp area and to delete everything a test created when that test ends.

Right now each test class builds its own save or data path from `Path.GetTempPath()` and a GUID, for example "belrino-ftue-…", "belrino-hud-…" and "belrino-lock-…", and hands it to `Startup.Setup`. Nothing deletes these folders. `DataFrameworkSetup.Root` is the fixed "belrino-data-tests", so it carries over between runs. `Stop()` only clears the `Logger.Loggers` list through reflection, and `Start` calls it to reset that state. The tutorial test writes its FTUEData.json through a callback to `Start`, locating the file from the parent of the persistent path, which depends on how `Start` lays out its folders.

I'll give each process a Root of its own, "belrino-tests-" plus a GUID, and add a helper that makes a named, GUID-suffixed folder beneath it. Every test then puts its folders in one place. `Stop` becomes the teardown: it drops the loggers and deletes Root if it exists. Because `Start` currently calls `Stop`, I'll pull the logger clearing into a private method and have `Start` call that. Otherwise every start would delete the folders the test just asked for. Each `[Collection("Engine")]` class implements `IDisposable` and calls `Stop` from `Dispose`, which xUnit runs after each test. Root is rebuilt on demand, so deleting it between tests is fine. Tests in the Engine collection don't run in parallel with each other, so one test probably can't remove another's folder while it is in use. Other callers that still build their own temp paths need a look.

For the tutorial test, I'll replace the path arithmetic with a helper that writes a named file into Root's data/Resources before `Start` lists them. One risk is that `Directory.Delete` can throw if a file is still open. A test should check that Root is gone after `Stop`, and that TimeFTUE still loads from the written resource.